Several IP-address database routines leak resources. The routine that creates or updates an IPDB record disposes its database worker only when everything succeeds. If a query or the insert/update throws, the worker is never released. The routine that deletes an IPDB entry never disposes its worker at all. The helper that reads values under the Software\DBSetting registry key never closes the key it opens. Over time this can hold database connections and registry handles open. Every path should release these objects, including error paths, and behaviour should otherwise stay unchanged.

The create/update routine builds a BzObject over m_IPDBConnection inside its try block. It looks up the recordid and then runs either an UPDATE or an INSERT through DirectExecute. It calls worker.Dispose() only after that, on the success path. Any exception before that point goes to DumpError and leaves the worker undisposed. The delete routine constructs a BzObject, runs DirectExecute and moves on without disposing it. The registry helper opens Software\DBSetting from LocalMachine and reads from it but never closes the RegistryKey.

For the create/update routine I want the worker to keep its current lifetime. It is disposed right after the write, before BuildIPAddressList and CreateRuntimeEvent run, and I want to keep that ordering so the connection isn't held during the rebuild. So I hoist the declaration above the try and add a finally that disposes it if it is still set. I null the variable after the existing explicit Dispose so the finally doesn't dispose it twice. Wrapping the whole try body in a using would also work, but it would stretch the worker's life over the list rebuild and event logging. In the delete routine the worker only covers one statement, so a using block around the DirectExecute is the simplest fix, and BuildIPAddressList still runs after it. For the registry key, OpenSubKey can return null. A using on a null reference is allowed in C# and simply skips disposal, so I can wrap the existing null check and read without adding another branch.

A test should make DirectExecute throw in the create/update path and check that the worker is disposed exactly once and that DumpError still gets the exception. It should also check that the delete path disposes its worker, and that a missing DBSetting key still goes through the helper's existing handling for a null key.